The Community App service contract only offers the common operations every service answers, which the App area's Ping page uses. Part 004's App screens need more. They must set up the public model for acquisition-related notices, and they must create, update, delete and fetch by id notices related to an acquisition, acquisition-related notices, annual purchasing plan suppliers and relation suppliers, and annual purchasing plan non-adjudicated contract notices. Without these operations on the App service, those screens cannot reach the back end. The contract and its client should expose them so the screens can be wired up.

Today IAppService carries the WCF ServiceContract attribute under the Community App namespace and adds nothing of its own. It only inherits IService. Its summary says plainly that its callers, the Ping page of part 004's App area, use nothing more. That no longer holds, because the App screens of part 004 need real operations. So the interface has to grow, and the summary must stop claiming the Ping page is the only caller.

The shape follows the conventions the message types already use. Each operation takes one request message and returns one response message, and is marked OperationContract. For every entity there is a CUD operation that handles create, update and delete in one call, and a matching GetById. The CUD responses carry CreatedEntities and UpdatedEntities lists. The GetById responses return a QueryResult. The entities are NoticeRelatedToAcquisition, AcquisitionRelatedNotices, AnnualPurchasingPlanSupplier, AnnualPurchasingPlanRelationSupplier and AnnualPurchasingPlanNAContractNotice. InitAcquisitionRelatedNoticesPublicModel is added on its own to prepare the public model. "NA" in the last entity name is unclear; I keep it as the screens name it. I could create a separate service contract for these screens, but they belong to the App area and already point at this service, so extending IAppService is simpler. I keep them on the existing namespace so current clients and the Ping calls behave as before.

Adding members to the interface breaks every implementer until it catches up. AppServiceClient needs one method per operation. Each method wraps Channel.Service in BeforeRequest, OnError and AfterRequest, keyed by a "Community.App.<Operation>" name, and rethrows any error. The server-side implementation probably needs the same methods and still needs a look. All request and response message types must exist in this namespace.

A test should check that IAppService exposes exactly these eleven operations, each with OperationContract, next to the inherited IService ones. It should also check that each client method passes its request to the channel's service and reports the correct operation name to BeforeRequest, AfterRequest and OnError. The error path should rethrow the original exception.